Setting the analog-to-digital logic kind property to null leaves a URI ending in a bare dot, and reading it back then throws instead of returning null. The change notification also reports the wrong property name ("RDFComment"). Null should round-trip cleanly, and listeners should get the right notification.

The getter finds the type name in RdfResource and moves the index past it and the following dot. It then hands the rest of the string to Enum.Parse for AnalogToDigitalLogicKindEnum. The setter builds the URI by appending the value after the dot. When the value is null, the string ends right at the dot, so the substring is empty and Enum.Parse throws. I want the getter to return null when the index reaches or passes the end of RdfResource. That matches what the setter writes for null and keeps the existing parse path for real values. Changing the setter to write something else for null would move the odd format elsewhere without making the getter tolerate it.

The setter also raises PropertyChanged with "RDFComment", which is not this property. I'll report "value" instead and update the comment to say a bare dot now reads back as null. A test should set null and read back null without an exception. It should also round-trip a real enum member and check the PropertyChanged name.